The demo form still decides what to do with each reader reply using the old DEFINE/VDEFINE command codes and the old receive packet type. The reader connection layer now speaks the protocol in the CMD table. Replies from that layer can therefore be rejected at the header check, ignored, or sent to the wrong handler. One example is the link-profile get/set pair, which is wired crosswise today. The form should recognise and route every reply by the same command table the reader layer uses, so the demo works with current devices.

Today the receive path in the form first compares msgTran.PacketType against DEFINE.RECEIVE_PACKET_TYPE. Anything that fails is rejected with a localised message, chosen by m_FontIdx, before the checksum is even examined. Whatever passes goes into a switch on msgTran.Cmd whose cases are all DEFINE.* or VDEFINE.* values. The refresh routine after an inventory is keyed the same way: DEF_INVENTORY, DEF_CUS_GET_RFPHYSICAL and DEF_SINGLE_ANTENNA_INVENTORY. Meanwhile the connection side (ReaderMethod over the TcpClients socket) builds and splits frames according to the CMD table. Its tests expect frames starting with 0x1B. That leaves the UI keyed on one vocabulary and the transport on another.

The cause is simply two constant sets describing the same protocol. Where their values probably diverge, replies are either dropped at the header check or fall through the switch silently, since unhandled commands are ignored. Even where the numbers happen to agree, the names mislead. The clearest case is link profile: RF_SREAD_ANTENNA feeds ProcessSetLinkProfile and RF_SWRITE_ANTENNA feeds ProcessGetLinkProfile, and a comment exists only to warn that this crossed pairing must be kept in step. Other names disagree with their handlers too. DEF_GET_READER_BAUDRATE leads to ProcessGetReadIDName and DEF_GET_READER_WORKTIME leads to ProcessGetReadTime.

I could translate values at the boundary, or keep DEFINE and patch its numbers. Both keep two tables alive and invite the same drift again. The simpler and more durable route is to key every case on CMD directly, with names that say what the handler does: CMD_GET_DEVICE_IDNAME, CMD_GET_LINK_PROFILE / CMD_SET_LINK_PROFILE, CMD_READ_TAGDATA, and so on. The header check then compares against CMD.HR_CMD_HEADER. That lets the warning comment on the link-profile cases go, because the names now match the handlers.

CMD lacks two codes the switch needs. I am adding CMD_SET_EPC_PARAMETER (0x29), which takes the slot of DEF_CUS_GET_RFPHYSICAL. It keeps routing to ProcessInventory245 in the dispatch, and it also keeps its case in the post-inventory refresh. I am also adding CMD_DELETE_ALL_VIPLIST (0xFB) for the delete-all VIP handler. The inventory case must keep its branch on m_MyDeviceType, where 0 and 1 pick different parsers and any other type leaves the reply unhandled. The single-antenna refresh must still only re-enable ckTagList and butStartInventory. Every case label has to stay distinct once mapped. In a C# switch on byte, two CMD names sharing a value would fail to compile, so the build itself checks that. I also need to look over the rest of the form and other files for remaining DEFINE/VDEFINE uses in command senders.

Other forms need to reach the reader object, so I am adding a public static ReaderMethod MyReader on the form. The form also gets two string fields, hardwareStr and strMyCrc16, for the hardware version and CRC values that the reply handlers will probably fill. Whether any handler should populate them now still needs checking against ProcessGetFirmwareVersion and the upgrade path.

A test should feed a well-formed 0x1B frame for a given command and assert which handler ran. It should cover at least the link-profile get and set, read ID name, and the 0x29 and 0xFB codes. It should also check that a frame with a different header hits the rejection path and dispatches nothing. The existing ReaderMethod tests already pin framing and checksum splitting, so these new tests only need to cover routing.